The built-in empty HTML template used when a mail has no HTML file is malformed. Its tags and attributes are broken up by stray spaces, so browsers can't parse it as intended. Separately, attaching two files that share a name but come from different folders currently fails instead of accepting the second one. Both should work: a well-formed blank template, and re-attaching a same-named file replacing the earlier entry.

The sivstrHtmlVacio string is mangled. It contains "< meta", "http - equiv", "< title >", "margin - bottom" and "</ style >". Text like that is likely treated as text or as a bogus tag, not real markup, so the meta charset, title and style rules probably don't take effect. The fix is to rewrite the template as plain well-formed HTML with the same elements: meta charset ISO-8859-1, title "new", a p style with zero top and bottom margins, and an empty body. The doc comment says an empty body is what ivblnSinDatos reports as no data. I still need to check how that check reads the document and whether the corrected markup, or the trailing space I'm dropping, affects it.

In the attachment handler, cvstrNomYPathAdjs.Add with Path.GetFileName as the key fails on a duplicate name. That's probably a dictionary throwing. The key is the file name alone by design, so I'll switch to indexer assignment so the later file replaces the earlier one, and update the comment to say so. A test should attach two same-named files from different folders, then check there's no exception and that the stored path is the second one.